The alarm settings screen misbehaves. When reading the hi-limit from the device fails, the limit box is overwritten with whatever value is left over. Applying settings crashes if a limit box holds text that is not a valid unsigned number. The first alarm's label also stays hidden when alarm type 0 shows its combo box. Reads should only fill in real values, and bad input should not crash the form.

In the read loop, the code calls CFProtocol.GetAlarmHiLimit_CF and then writes alarmLimit into txtAlarmLimit[i] no matter what retV says. A failed read therefore shows a stale or default number as if it came from the device. I'll update the box only when retV == 0 and otherwise leave its previous text alone. Separately, when CFAlarmType == 0 the code makes cboAlarmType1 visible but not lbAlarm1, so the combo box appears without its label. I'll make the label visible in the same place.

In the apply loop, Convert.ToUInt32 on txtAlarmLimit[Ch].Text throws on empty, non-numeric, negative or overflowing input. Switching to UInt32.TryParse and returning on the first failure avoids the exception. Channels before the bad box have already been sent by then, and nothing tells the user, so I'll probably want to look at whether some feedback belongs here. Tests should cover a failed read keeping the old text, plus blank and non-numeric limit text stopping the apply without an exception.